Two gaps in the centre tests. First, the test that picks a centre from the available-centres list and posts back to open its sales page does so with no centre running at the test port. That postback probably depends on reaching the centre, so the test does not check the real flow. Second, nothing covers a direct manual fuel sale made from the centre sales page: that a product the centre has sells and reports a folio, and that a product the centre lacks is refused with the proper message.

The redirect test registers a centre with AltaCentro at "127.0.0.1:" plus PuertoCentro. It opens centros_disponibles.aspx, finds the row for the centre number, and posts back the DatosEmpresa control as __EVENTTARGET. It then asserts that the URL leads to ventas_combustibles_centro_WS.aspx for that centre, and that redirigir_a_centro.aspx points the form action at the centre's movil_remotogas.aspx. Nothing is listening on PuertoCentro during that postback. If the server contacts the centre when the row is selected, which I think is likely, the test passes or fails on how the server copes with an unreachable host. It should be checking the normal path.

The other tests in this class already start a fake centre with IniciarCentro and call Centro.Kill in a Finally. I'll use the same pattern here. The redirect test only needs the centre for the one postback, so I'll start it just before that send and kill it right after. The later assertions only read the URL and the redirect page's HTML, which points at the centre rather than calling it. Wrapping the whole test would also work, but the narrow scope shows which step needs the centre.

I'll add a test named VentaManualDirectaAUnCentro. It starts the centre and, inside Try/Finally, registers it and opens ventas_combustibles_centro.aspx?NumCentro= for that centre. It asserts the page says the product is found in centre "CENTRO " plus the siglas. It then submits CMonto 150 and CDescripcion "Venta directa" with BtnAceptar, and matches "Venta Manual: CENTRO <sig>, Monto:150 Folio:\d+". That format differs from the client sale test, which also reports a movement number and FolioCR.

For the negative case I reopen the page and change CProducto to "10#0#85.00#10" with a postback. I'm not sure what each field in that value means. Then I submit amount 85 with description "Aceite" and expect "Este Producto no esta dado de alta en el Centro Selvoto". That text is probably the fake centre's own name, so the test relies on whatever name IniciarCentro's stub reports and must stay in sync with it. The new test should pin three things: the success folio format, that the message names the right centre, and that an unknown product is refused rather than recorded. If no handler answers that product lookup, the stub centre may need one, and I still need to check that.